When the game list opens and no username is stored, the loading popup never goes away, so the page looks stuck. Separately, after the filter is cleared, the search box still shows the old text. Both should reflect the real state.

When `App.cUser.username` is empty, the method calls `hideLoadingSpinner(forceInternet)` right away and returns false. The `showLoadingSpinner` call just above it sits inside a lambda, probably queued with `Device.BeginInvokeOnMainThread`, the same call the new comment refers to. That means the hide runs first, before the show has put anything up, and then the queued show adds the popup with nothing left to remove it. I want to queue the hide the same way, so it runs after the show on the main thread. I considered dropping the queued show for this branch, but the check comes after the show is scheduled. Queuing the hide is the smaller fix. One thing still needs a look: if `showLoadingSpinner` awaits something before it pushes the popup, the hide could still run too early.

A test should sign in, clear the username, build a `GameListPage`, let the main loop run, and assert that `PopupNavigation.Instance.PopupStack` is empty. In the filter-clearing path, `filter` is set to "" but only `filteredGames` raises a change notification. Anything bound to `filter` keeps the old text, so I also raise `OnPropertyChanged("filter")` there.